The purchase orders screen for payroll-type orders (frmPedidosSinInvRH) shows a waiting window on a second thread while an order is updated or a payroll is loaded. When the work ends, that thread is simply killed. Under Mono this leaves the process's other windows unstable, so the update path has never had a test. The waiting window should close normally and its thread should end on its own, on both success and failure. Re-opening the employee selector should also start from a fresh window. Tests should then cover updating an authorised order, loading and prorating a Microsip payroll, and the employee and tax selectors.

Today MostrarBoxLoading runs Application.Run(New frmIntroSistema()) on the thread started from procesoLoading, and it keeps no reference to the window. The caller therefore has no way to ask the window to close. BtnActualiza calls hiloLoading.Abort() in both branches, and the payroll-loading routine does the same in its Finally. Killing a thread that owns a running message loop is what makes the rest of the windows misbehave under Mono. That is why the existing test UnaOrdenSinAutorizarNoSeActualiza only checks the rejection of a pending order and carries a note explaining why the real update is not run.

My fix keeps the window in a field, CajaLoading, and adds a TerminarHilo that closes it on the thread that owns it, the way the comment says MdiPrincipal.TerminarHilo already does. Closing the form passed to Application.Run ends that loop, so the thread returns by itself. I considered just wrapping Abort or dropping the waiting window. The first keeps the harm, and the second takes away feedback users rely on. I call Close through Invoke with what is probably the project's existing Delegado delegate, because touching the form from the calling thread is not allowed.

There is a race to handle. TerminarHilo can run right after Start, before the other thread has built the form or created its handle. So I poll every 50 ms while the thread is alive and the window is missing or has no handle, with a five-second limit. Then I Invoke Close only if the thread is still alive and the handle exists. Next I Join for up to 3000 ms, and only if that fails do I fall back to Abort. If the thread has already finished, the checks skip the Invoke and the Join returns at once.

The same BtnActualiza appears in two places, so both copies get the same treatment and their summary comments change from "aborted" to "closed". The payroll-loading Finally changes as well, and so does its comment. MostrarBoxLoading and TerminarHilo must exist in each class that uses them. Separately, btnBuscarImpuesto_Click and the employee search show the default instances frmSelTipoImpuestos and frmSelEmpleado_ctatctb with ShowDialog. After the dialog closes, the instance is hidden, not discarded, so a second search would probably come back with the old state. Disposing right after ShowDialog makes the next access build a new one. The impuesto handler runs under On Error Resume Next, so that ordering needs no extra guard.

The update test answers the confirmation with Yes and expects the status "Actualizad" both in the database and in the grid's ColEstatus. It reads the private hiloLoading field by reflection and asserts that the thread is no longer alive, which is the real point of the change. It also expects two messages. I can remove the old caveat from the pending-order test's summary.

The Microsip test inserts three rows for nomina 9001. ALVAREZ gets a perception of 1000 and a deduction of 100, and Empleado1 gets a perception of 500. It drives the nomina selector, then checks that the order now carries Nomina_Id 9001, has two item rows and a total of 1400. After prorating it expects three PedidoServicios rows that still sum to 1400. ALVAREZ is 60% in 01, so the branch-02 row should be 360. The selector test picks an employee twice, clearing the box in between to show the dialog reopens. It then picks a tax and checks that the account fields match the globals and that no message appears.